In the teacher file format dialog, when saving the column settings fails, the new column mapping still stays in memory as if it had been applied. Afterwards the in-memory settings no longer match what is stored. On a failed save, the previous mapping should remain in effect.

Right now the handler builds a new dictionary, cForm, from the combo box selections (FirstNameColumn, NameColumn, CompleteColumn and others, each index plus one). It assigns that dictionary to columnSettings.TeacherFileFormatDictionary before calling SaveSettings(). If SaveSettings() returns false, the code only shows the ErrorOnSaving message box. The columnSettings object keeps the unsaved mapping, so later code that reads TeacherFileFormatDictionary probably sees a format that was never persisted.

The simplest fix is to keep a reference to the old dictionary just before the assignment and put it back in the else branch, before the message box. Since cForm is a new object, holding the old reference is enough and no copy is needed. The alternative is to change SaveSettings to take the dictionary as a parameter, but that reaches beyond this handler. The old value may be null, and restoring null is still correct. A test should force SaveSettings to fail and check that TeacherFileFormatDictionary still holds the original instance.